When a level finishes, limited-time costume offers are never presented, even though each offer is configured for a particular level. The post-level flow should show the matching offer on the ShopLimitedBuy menu and start its countdown. After that, the sales grid lists the offer until it runs out.

Today the limited item manager only looks offers up. Nothing ties an offer's ShowOnLevelFinished to the level just completed. The post-level chooser goes from the try-out discount straight to the scheduled pack or chest, and falls back to tempt-buy. So a limited deal's countdown never starts, and the deal never reaches the sales grid. I'm adding a method on the manager that takes the finished RegularLevelData and scans limitedOffers. It picks the first offer that meets all of these: its level index equals IndexInWorld, the world isn't WorldId 1 unless ShowInFirstWorldToo is set, the costume isn't owned, and the deal hasn't started.

For the match, it fetches the OfferShopLimitedItem under "ShopLimitedBuy", including inactive children. It sets the costume and labels, points nextMenu at that menu, and returns whatever StartDeal reports. Because IsDealStarted is checked before StartDeal, each offer shows at most once. A null level, for example when the result's level isn't a RegularLevelData, simply yields false. The caller slots this in after the try-out discount and before packs, and guards against a missing manager or level result. Tests should pin the world-1 exclusion, the owned and started skips, and first-match ordering.